The "clone Arduino core" action in the ESP-IDF CMake project manager still gets its git from the old IDF info helper, while the rest of the ESP32 code now describes the toolchain one shared way. The clone should pick up git and its settings from that shared toolchain description, so it behaves like every other ESP-IDF git operation.

Right now the Arduino-core branch in EspIdfProject3 builds its git command by passing IdfInfo.LocateGit(Project.ModelSubsystem) into GitCommandBuilder.Create. Elsewhere IdfInfo is being folded into EspressifToolchainInfo: the checkout builder, the CMake configuration builder, the download window and the component manager all now get it through EspressifToolchainInfo.FromToolchain. If this call site keeps IdfInfo, it is the last one still on the old type and stops the migration from finishing. GitCommandBuilder elsewhere takes the toolchain info object directly, so I will pass EspressifToolchainInfo.FromToolchain(...) here too and add the VisualGDB.WPF.Embedded using. I am not keeping a separate git-locating step. I still need to check that Create's signature accepts that type.

The null guard stays as it is: a missing ModelSubsystem still throws "No toolchain", but only after the default directory has already been created. The clone arguments, progress title and error text do not change. A test should check two things. First, a valid ESP32 toolchain produces a clone command using the same git as the checkout builder. Second, a null subsystem still throws.